When a family file is picked by hand in these commands, the failure handling meant to cover family creation does not take effect, so Revit warnings or failure prompts can still reach the user. It should stay in force until creation has actually finished.

The last three commands set FailEnable to true, call Helper.CreateFamily with the chosen Dialog.FileName, and then set FailEnable back to false on the very next line. The first command also resets it after the call, though where it raises it there still needs a look. The flag is probably read by a failure preprocessor or a failures-processing event handler. If those failures are raised when a transaction commits or when placement finishes after CreateFamily returns, the flag has already been cleared by then. The handler would then see false and let the warnings through, which would explain why the suppression seems not to work.

The simple fix is to stop clearing the flag right after the call in all four commands and leave it on. That means FailEnable stays true once a command ends. I still need to check where it is reset, whether by the handler itself or by the next command that sets it. I also need to check that the catch blocks do not depend on the old reset. A test should confirm that a failure raised during or after CreateFamily is still handled while the flag is set.